The shop's sale badge shows the wrong percentage. It shows the sale price as a share of the normal price, not the share the customer saves. A product cut from 1.99 to 1.49 reads as 75% off when it is about 25% off. The badge should show the real saving.

In ShopItemDiscountResult, num holds the default product's localized price and num2 holds the sale product's price. PercentDiscount is currently Mathf.RoundToInt(num2 / num * 100f), which is the sale price as a percent of the normal price. The comment's example of 0.99 against 1.99 happens to round to 50 either way, because that sale is roughly half price. That hides the bug. For any other ratio the badge shows the complement of the real saving. So I want one minus the ratio, times 100, then rounded. PriceDiscount is already the plain difference num - num2 and stays as it is. I also reword the comment so it describes the saving.

A test should pin down a case where the two formulas disagree. 1.49 against 1.99 should give 25, not 75. The 0.99 against 1.99 case should still give 50, and equal prices should give 0. Two inputs still need a look in the calling code: a sale price above the normal price, which now gives a negative percent, and a zero normal price, which divides by zero.